The numerical library has no way to draw a smooth curve through a set of measured points and read values between them. I want a natural cubic spline for this, with straight ends, that does not care what order the points are given in. It needs a test that checks values against ones worked out by hand.

Nothing in the library interpolates between points today, so I am adding a spline class that takes an x and a y vector. It sorts the pairs by x, keeping each y with its x, and solves the tridiagonal system for the second derivatives by forward elimination and back substitution. Both ends are fixed at zero, the natural condition, so the caller does not have to supply end slopes. CalculateY returns the stored y when x is exactly a knot. Otherwise it finds the interval with a binary search and evaluates that interval's cubic. Outside the range, the nearest end interval's cubic simply continues. The constructor rejects x and y vectors of different lengths and fewer than two points. With exactly two points the elimination loop never runs and the result is a straight line. Repeated x values would make an interval width zero, which is why the documentation asks for each x once.

The test in DistributionTests uses (0,0), (1,1), (2,0), passed in the scrambled order 2, 0, 1 so that it also pins the sorting. By hand, the middle second derivative is -3 and the end ones are 0. That gives exactly 1 at the knot and 0.6875 at both 0.5 and 1.5, and the matching values on either side check that the two intervals agree.